Ticket printing and invoice PDFs misbehave after the first use. A second ticket printed from the same instance starts further down the page, or below any logo drawn on the previous one, instead of at the normal top offset. Printer paths with leading spaces come out garbled, and paths whose names contain spaces or symbols such as "$" lose those characters, so the printer is not found. Re-generating an invoice PDF over an existing, longer file can leave stale bytes at its end. Each print should start clean, printer paths should keep their real characters, and a regenerated PDF should fully replace the old file.

PrintTicket creates a new PrintDocument and font on every call, but it leaves `_count` and `_imageHeight` as they are. The field comment on `_imageHeight` says it starts at 10 and only DrawImage changes it. `_count` is bumped with each row written and is probably used by the page handler to place rows. So a second PrintTicket on the same object carries over the previous row count and image height, and every row gets pushed down. The fix I want is to reset both at the top of PrintTicket, `_count` to 0 and `_imageHeight` to 10, next to where the font is rebuilt. I reset them there rather than inside `pr_PrintPage` because that handler can run more than once for a multi-page document, and resetting per page would undo the state that pages need to carry. I also need to update the `_imageHeight` comment so it says the value starts at 10 on each PrintTicket.

RutaImpresora loops up to `Ruta.Trim().Length` but indexes into the untrimmed `Ruta`. With leading spaces it therefore reads shifted characters and cuts off the tail. I will trim `Ruta` once before the loop, so the bound and the index refer to the same string. The loop condition can keep calling Trim, because that now changes nothing. The filter also only keeps letters, digits and punctuation. Spaces and symbol characters such as `$`, `+` and `~` are dropped, and printer share names can contain them. I am widening the keep condition to include `Char.IsSymbol` and a literal space. I am not just inverting the filter, because control characters still need to go to the escape branch and the backslash doubling must stay first. The result is still lower-cased. The method's doc comment has to be rewritten to match the new behaviour.

For the PDF, the FileStream uses `FileMode.OpenOrCreate`, which does not truncate. A shorter new document written over an older one leaves the old trailing bytes, and the result is probably a corrupt PDF. `FileMode.Create` truncates or creates the file, which is what regeneration needs. The path building stays as it is, and the comment above it needs a small update.

Tests should cover these cases. Two successive PrintTicket calls should give identical row positions. A path with leading spaces should keep its first characters. A share name containing a space and `$` should survive apart from lower-casing. Control characters should still become escape sequences. Writing a short PDF over a longer existing file should leave a file exactly the length of the new output.